The desktop controls leak GDI+ resources. Temporary bitmaps, Graphics objects, pens, brushes, matrices and dialogs are created during painting and image generation but never released. Long editing sessions can exhaust GDI handles. Each of these objects should be freed once the code is done with it.

In the method that builds the preview image, the layer-rendering branch draws a temporary bigImage into the result through graphics.DrawImage with nearest-neighbour scaling, and then drops it. At the end of the method, a Graphics object created over the returned image draws the outline rectangle and is also dropped. Both hold unmanaged GDI+ handles that only go away at finalization. Because this method probably runs often, for example on each preview refresh, the handles pile up. I will dispose bigImage straight after DrawImage, since nothing reads it afterwards. I will dispose graphics just before returning image. The bitmap itself must stay alive because the caller owns it.

A using block would be more idiomatic. I keep to explicit Dispose calls because the other controls are getting the same treatment, and this keeps the edits small. The drawback is that an exception before these calls still leaks. The Pen passed inline to DrawRectangle is still leaked, and that needs a look. Other files need the same cleanup for pens, brushes, matrices, file dialogs and GraphicsPath fields. Any test I write should confirm that the returned image stays usable after the method returns.